Saving panel column settings always loads column rows for table ID 0, whatever panel is active. This is because the panel type is turned into its member name, such as "AvailableThreads", which is never a number. Each panel type should load and save its own column set.

Right now `currentPanelType.ToString()` returns the enum member name. So `IsNumber` only succeeds for a value that has no named member. For every real panel type, `tableID` stays 0, and `columns.Load(tableID)` pulls the same rows each time. The grid's column styles then get copied against the wrong table. Save is still called afterwards, which probably means one panel's layout overwrites another's.

The intent is plainly that the panel type's integer value is the table ID. So I cast to `int` before converting, both in the `IsNumber` check and in the `Convert.ToInt32` call. I'm keeping the existing check-then-convert shape rather than restructuring, even though after the cast the check is effectively always true. Dropping it and assigning the cast directly would be cleaner, but this keeps the change small.

I'll update the comments so they no longer describe the old behaviour. I still need to confirm the enum's underlying values actually match the table IDs stored in the columns data. A test should check that each listed panel type loads rows for its own numeric ID, not for 0.